When loading a message picture fails partway through writing its cache file, the half-written file stays on disk. Later opens then probably find a corrupt cached picture instead of downloading it again. A failed load should leave no partial cache file behind.

The load writes into the cache through fstream. On success it flushes and closes the stream, then queues OnLoadCompleted at Input priority. Any exception lands in the catch block. That block logs the error and sends OnLoadFailed, but it never touches the stream. If the download breaks after the file has been created, the stream stays open and the truncated file remains. It probably gets treated as a valid cache entry next time.

In the catch I will dispose fstream if it is not null and then delete the file by fstream.Name. To keep the stream from being disposed and deleted after a successful close, I will set fstream to null right after Close. If the open itself failed, fstream is still null, so there is nothing to delete. Whether fstream starts as null before the try still needs a check. The cleanup sits in a swallowing try so that a failed delete never stops OnLoadFailed from being sent. A test should make the download fail midway and then assert that the cache file does not exist and that the failure picture is shown.